The scripted log-in that takes kid01 from the title screen to the lobby is copied word for word into the lobby, lesson, speech, quiz and review tests. Any change to the login flow, credentials or waits means editing five places. It should be defined once and shared by all of these tests.

Each test class builds the same string by hand. It waits for SceneTitle.PlaySequence.2, clicks OnGoBtnClick, types kid01 and pass01 into the log-in fields and clicks OnLogInBtnClick. Then it waits up to 20 for SceneLobby.PlaySequence.3 and pauses 0.5. LobbyTests calls it LogIn, LessonTests and SpeechTests call it Lobby, QuizTests adds a unit click to it, and ReviewTests inlines it in Enter. If these copies drift apart, the tests start from different states without anyone noticing.

Game is the shared fixture every test already uses for Root, dataPath and port, so it is the natural home for one public const LogIn. It has to stay a const string so that the other classes' consts can still be built from it by concatenation, as QuizTests does. Each class keeps its local alias or Enter helper, which leaves the test bodies alone. The text must match the copies character for character, including the trailing newline. Then the existing lobby, lesson, speech, quiz and review tests are the check that the behaviour is unchanged.